The debug redirect code for help pages stores its two registry values in local variables named szErrorTopf and szPathUltimatePdf. Those names say nothing true about what the values are: one is the folder name to match, the other is the local folder to redirect to. Rename them so the method reads clearly. Its behaviour must stay exactly the same.

Today the method reads DebugRedirectTopf and DebugRedirectTargetPath from the registry via Helpers.GetRegValue. It returns pageUrl unchanged if either value is null or empty. It then splits the URL on slashes and backslashes and compares the second-to-last segment with the first value. If they match, it takes the last segment up to any '?' and combines it with the second value using Path.Combine. The locals holding those values are called szErrorTopf and szPathUltimatePdf. The Hungarian prefix and the words "Error" and "UltimatePdf" don't describe a folder-name match or a target directory, which makes the nearby comment harder to follow than it needs to be.

I'll rename them to redirectTopf and redirectTargetPath so they mirror the registry keys they come from. This is a pure rename. The null/empty checks, the split characters, the index arithmetic and the Path.Combine call all stay as they are. I'm deliberately not touching the redundant null check before string.IsNullOrEmpty, the odd indentation of the final return, or the unguarded parts.Length - 2 access. Those would be behaviour or style changes beyond this task. The variables are local, so nothing outside the method needs updating. The existing behaviour is enough as a check: the documented example ("/Proj/page.htm?x=1" with "Proj") should still redirect to the target path combined with "page.htm".